The helper that computes the aori angle is named as if it returns degrees, but it actually returns radians. Call sites that multiply by Rad2Deg then look like a double conversion. The name should say what the value really is, so the camera-restore code reads correctly. The same cleanup applies to hand-written angle conversions elsewhere.

Right now AoriAngleDeg returns Mathf.Atan2(aoriCenter, Camera.main.nearClipPlane). Atan2 gives radians. The restore path in the projection reset negates that value and multiplies it by Mathf.Rad2Deg before passing it to RotateAround. So the behaviour is correct: RotateAround gets degrees. The problem is only the name. Anyone reading "Deg() * Rad2Deg" would assume a bug and might "fix" it by dropping the conversion, which would break the pitch restore. Renaming the helper to AoriAngleRad makes the call site honest.

I prefer the rename over changing the helper to return degrees and dropping Rad2Deg at the caller. The rename leaves the math exactly as it is, so nothing numeric can shift. Other callers of this static helper may exist in the file and should be checked so they are renamed too. The related files get the same cleanup: Mathf.Deg2Rad replaces 0.017453292, and Mathf.Rad2Deg replaces 180/PI. A test only needs to confirm that the restored camera rotation is unchanged.